The point-to-segment squared-distance helper repeats the same pattern in each early-return branch: it builds a temporary vector named D2 and then returns its squared length. The copies add noise to a small geometry routine. It should read more plainly while returning exactly the same values in every case.

The helper takes a point p and a segment from v to w. It returns the squared distance from p to v when the segment has zero length or when the projection parameter t is below 0. It returns the squared distance to w when t is above 1. Otherwise it returns the squared distance to the projected point. Each of the first three branches declares its own local D2 only to call LengthSquared on it. The final branch already does this inline with (p-projection).LengthSquared(). I'll fold the three branches into that same inline form so the function reads uniformly.

Behaviour must not change. The comparisons with lsq==0, t<0 and t>1 stay exactly as they are, so the boundary cases t==0 and t==1 still fall through to the projection, which gives the same result there. A test should pin a degenerate segment, points beyond each end, and a point whose projection lands inside the segment.